Attribute IDs are scattered across several parallel enums: GOBAttrID, GAMEATTR_TYPE, EntAttrType and BaseAttribute. Soldier, general, equipment and activity code each key attributes differently. I want one attribute type table that covers every stat these callers use, including defence, crit, attack speed, agility and intelligence. Then everything indexes the same attribute store consistently.

GOBAttrType today stops at Type_starExp_max = 17, with Type_Max at 18. Its name array holds one string per slot, from "null" through "starExp_max" and then "Max". That set is too narrow. Callers such as Soldier, AttrCalculate, EquipFrame, BattleGeneral and Activity_RunawayInfo reach for other enums to get physical and magic defence, total damage, attack speed, critical rate, agility, intelligence, max lead number, excRecover, mpUse, battle score and skill damage. I'll append these twelve types at 18 through 29 and move Type_Max to 30. Appending rather than renumbering keeps existing values stable, and anything already storing 0–17 still means the same thing.

The name array must stay index-aligned. getAttrName presumably indexes it by attrType, so the new strings have to sit in exactly the same order before "Max". A test should check that name.Length equals Type_Max + 1 and that a few entries line up, such as getAttrName(Type_int) returning "int". Arrays or loops sized by Type_Max elsewhere still need a look. Call sites in the other files are switched to these constants at the same time.